The drop-jump game code consistently misspells "high" as "hight" in several names: the accurate-stack multiplier field, the stack-up callback parameter, the accuracy threshold constant, and the public highscore-saving method, whose name also drops letters ("Hightcore"). This makes the code harder to search and read, and callers, including tests, have to type the misspelled method name. The names should read correctly everywhere, with no change to gameplay, scoring or how the highscore is stored.

In the game controller, `_hightAccuracyStacks` is a `HashedLong` created with the key "multiplier". `OnStackUp(Block, bool hightAccuracy)` increments it on an accurate stack, resets it to 1 otherwise, and adds it to `_score`. At game over the controller calls `GameStats.SetHightcoreIfNeeded` before sending the score to the leaderboard. None of this logic is wrong. The problem is only the misspelled identifiers, and they spread across files: the `StackUpHandler` delegate parameter, the `HightAccuracyThreshold` constant in `StackController`, and the public static method in `GameStats`.

The fix is a plain rename to `_highAccuracyStacks`, `highAccuracy`, `HighAccuracyThreshold` and `SetHighscoreIfNeeded`. The string keys stay as they are. The `HashedLong` key "multiplier" and the `HighscorePref` value "highscore" already read correctly, and changing them could affect stored data. I am not adding a forwarding alias for the old method name. The method is inside the game project, and a second name would keep the typo alive. This only works if every caller is updated, so I will search the whole project for "Hight" to catch stragglers, including scene or serialized references, though the renamed members are probably not serialized.

The existing test `HighscoreIsSavedOnlyWhenGreater` has to call the new name. It should still check that saving 5 and then 3 leaves 5 as the stored highscore. No behaviour changes, so a clean compile plus that test passing covers it.